The Excel export of an inspection fills the "Find it" and "Fix it" columns of the Details sheet with the findings' texts. Those texts should read as plain text, with no HTML tags, HTML entities or bold markers. People read the spreadsheet directly, and leftover markup makes it harder to read.

The finding texts probably carry formatting meant for the web view: tags, entities such as &amp;, and ** emphasis. The export writes them into the Details sheet, and I expect it copies them unchanged. The endpoint test today checks only that the export exists, that it has a Summary sheet, that Details has at least as many rows as there are findings, and that an empty destination is rejected. So the test would never notice markup. I need to strip the markup where the export writes these cells, and probably reuse any existing text-cleaning code instead of writing a second one. That still needs a look.

For the test, I read columns 6 and 7 of every row in Details and skip rows up to the "Find it" header. That header sits in column 6, and the one after it in column 7 is presumably "Fix it", so I skip two more cells. I allow for rows or cells that are missing. The test has to assert that the list is not empty, so it cannot pass by finding nothing. Then it checks each cell against a pattern for a tag start, a named entity, or a double asterisk. A lone "<" or "*" in ordinary text must still be allowed.